Importing several US CSV files at once, with the "all files in folder" option, goes wrong: data from earlier files carries over into the import of later ones, in both the sales and the purchase import. The purchase import also handles text encoding differently from what the rest of the import expects, so Polish characters and mixed-type columns can come out wrong. I want each file in a folder import to be read and imported on its own. I also want purchase files read with the correct encoding and with columns kept as text, so the imported registers match the source files.

Both Wczytaj_plik_CSV_z_US_Sprzedaz and Wczytaj_plik_CSV_z_US_Zakup declare one DataTable, Dt, near the top of the sub and then loop over List_Pliki. For a single file that is fine. With several files the same Dt is reused on every pass, so whatever the first file loaded is probably still there when the second file is filled in. Rows then either repeat or clash with the next file's columns. The fix is to give each pass a fresh table by declaring Dt as the first thing inside For Each _Plik. I don't want to clear the table at the end of each pass instead. A fresh declaration can't miss an early exit path, and it also drops any columns left behind. I still need to check that nothing after the loop reads Dt, because that would stop compiling once Dt is scoped to the loop.

The purchase path has its own encoding problem. It rewrites the file into tmp_plik.csv with a StreamWriter that uses no explicit encoding. The ACE OLEDB connection string then hardcodes CharacterSet=65001. What gets written and what the reader assumes can drift apart. I want the writer to take myEncoding and the connection string to use the CharacterSet value, so the temp file and the reader agree. I need to confirm that myEncoding and CharacterSet can be reached inside Zakup and what they hold. CharacterSet is appended straight after ImportMixedTypes=Text with no separator, so its value has to begin with its own semicolon, for example ";CharacterSet=...". Otherwise the Extended Properties string breaks. Adding ImportMixedTypes=Text keeps columns with mixed numbers and text, such as NIP or document numbers, as text instead of letting the provider guess.

I leave the demo TOP 10 limit and the temp-file name as they are.

For tests, the helper drives Form1 on a UI thread, sets CheckBox_Wszystkie_Pliki, and answers the dialogs. One test should point a folder import at two small files with different rows, for both sales and purchase, and check that each file's rows are imported exactly once. Another should feed a purchase file containing Polish diacritics and a column mixing digits and letters, and check that the text survives intact.